The mode-2 slope check borrows the terrain-clearance minimum as its 15% limit, and so do a few unrelated tables and weights. Retuning terrain clearance would quietly move the slope limit too. The slope limit should stay fixed at 15 and be independent of clearance.

Right now `IsMode2SlopePercentSupported93` rejects NaN, infinity and negatives, then requires `slopePercent < ElroTecEngine.TERRAIN_CLEAR_MIN93`. Its doc comment even says that constant is 15.0. The numbers only agree by coincidence. A slope percentage has nothing to do with terrain clearance, so any change to the clearance constant would shift which slopes mode 2 accepts. The same misuse shows up in the rotation-offset arrays and the soft-violation penalty weight. Meanwhile `_terrainClearanceMin93` itself is initialised with a bare 15.0, which is the one spot that really is the clearance.

I'll write 15.0 directly in the check and its comment rather than invent another shared constant. The doc already states the exact boundary, and a new name would invite the same kind of reuse. The other files get the same treatment: literals for the angle and weight uses, and the constant for the clearance field's default. Behaviour stays identical. A test should pin 14.9 accepted, 15 rejected, plus negative, NaN and infinity rejected.